Several private helpers and one local variable in the Mivalix.Runtime parser/compiler are misspelled. The affected names are "Aritmethic", "Paremeter", "Vaild" and "Assigment". The same misspellings also turn up in doc comments that refer to these helpers. The names make the code harder to search and read, and they invite new misspelled call sites. I want all of these identifiers and the comments that mention them spelled correctly and consistently. Parsing, overload matching, type checking and every error message must behave exactly as they do today. This is a readability cleanup only.

The parser in Mivalix.Runtime uses several private helpers whose names contain spelling mistakes. SplitAritmethicOperations wraps each maximal run of *, / and % into one Eval. CompareParemeterSignatures splits comma-prefixed signature strings and compares each piece. CompareParemeterTypes holds the loose matching rules for int to float, null and object. CompareParemeterAssemblies adds the enum/int allowance on top of the type comparison. CheckIfKeywordVaildForName and CheckIfKeywordVaildForDotName validate name tokens. There is also a local, resolvedAndAssigment, which holds the result of FindAssemblyIncludingUsings when a property's type is resolved. Doc comments repeat the bad spellings when they point at these helpers, such as the note on arithmeticOperations and the explanation of how the parameter signature is built.

Nothing is functionally broken. The cost is readability. Searching for "Parameter" or "Valid" misses these methods. Each new call site either copies the typo or fails to compile when someone spells it correctly. Fixing the names removes that friction.

I am renaming rather than adding correctly spelled wrappers that forward to the old names. Every one of these members is private, so no outside code can bind to them. Keeping both spellings would just leave two names for one behaviour. A straight rename is enough. Signatures, default arguments and bodies stay the same: checkExact still defaults to true on the signature comparer and false on the assembly and type comparers. The local variable rename stays inside its block and has no effect beyond it.

The rename has to reach every call site, and the list is long. CheckIfKeywordValidForName is called in the class, enum, event, variable, method, parameter-list and assignment-style sections. CheckIfKeywordValidForDotName is called in the using and namespace sections. CompareParameterAssemblies is used in the property-initializer check, the two assignment paths, the left-property check and the parameter-match loop. CompareParameterSignatures is used in every overload lookup, including the exact-then-loose pair, the "#"-prefixed fallback, and the call that relies on the default checkExact. SplitArithmeticOperations is called twice from the minus-combining code. The comments that name these helpers should be updated in the same pass so the doc text matches the code.

Some strings contain similar words and must stay exactly as they are. The user-facing LogParseError messages, such as "Class name is not valid" and "Mismatching equation type. Property expects … value", are not affected. Because the members are private, the compiler will flag any call site I miss. I still need to check whether anything reaches these helpers by name as a string, through reflection or a serialized reference. If nothing does, the compiler covers the whole rename.

No new behaviour is introduced, so a test should confirm that nothing changed. Overload resolution should still prefer an exact signature match before a loose one. An int argument should still match a float parameter but not the reverse. Enum/int interchangeability should still hold when either side returns Global.int. Names consisting only of ";" should still be rejected as invalid class, variable and namespace names. An expression such as a + b * c / d should still group "b * c / d" into one Eval. If these pass and the project compiles cleanly, the rename is complete.